In the bill print routines, several local variables have meaningless names such as `val`, `s`, `s1`, `item`, `x1` and `y1`. In this file, `val` holds the length of the item description and drives how much vertical space each row takes. Give these locals descriptive names so the print layout code is easier to read and maintain. Printed output must not change.

In this print handler, `val` is set to `Descp.Length`. After the description is drawn into a box 220 wide, `val` is compared against 130 and 50 to add 30 or 20 to `height` for wrapped names. The comments explain this in terms of description length, but the name `val` tells a reader nothing. I'll rename it to `descriptionLength` at the declaration and in both comparisons. It is a purely local rename, so behaviour is identical: the same thresholds apply, and names of 50 characters or fewer still get no extra height.

I'm keeping the rename mechanical rather than also tidying the repeated Font allocations or the thresholds themselves, so the change stays reviewable as no-op. The sibling report forms get the same treatment (item names, SGST rate strings, amount in words, header coordinates). I need to check each rename has no shadowing or clash within its scope. A quick print preview of a bill with short, medium and long descriptions should show unchanged row spacing.